The article UPDATE query builder is confusing to read. Its local string is named `Field`, the same as the `Field` type it loops over, and the loop variable is given the unclear name `Field_1`. I want clear, French-consistent names here, matching the rest of the code such as `Champ` and `ValeurChamp`. The generated SQL and the error behaviour must stay exactly as they are.

Today `_SqlQuery` walks `this.Fields` and skips the `no_article` entry. For every other field it appends `" , col = 'val'"` when `_Fixe` is set, and `" , col = col + 'val'"` when it is not. If anything was gathered, it drops the first two characters. If nothing was gathered, it throws `UEG_Exception(0x1000059)`. It then formats the result into the UPDATE template with the `no_article` value. The problem is the naming. A string local called `Field` shares its name with the `Field` type used inside the method, which forces the loop variable into the odd `Field_1`. The reader then has to work out which "Field" is a type and which is accumulated text.

I'm renaming the accumulator to `champs` and the loop variable to `champ`. That reads naturally next to `champ.Champ` and matches the French vocabulary already in use. I'm deliberately not restructuring the method, for example by switching to a `StringBuilder` or a join. That would widen the change beyond a readability fix. Nothing outside the method refers to these locals. A test should confirm that the produced SQL is byte-identical in both `_Fixe` modes, and that the exception still fires when `no_article` is the only field.